When a report unpacks a temporary copy of a payload that is already checked out, it overwrites the record of where the checkout's copy lives. Once the report's folder is deleted, the checked-out payload can no longer be found locally. A checkout's copy should stay findable however often reports come and go.

Today `user_addLocalPayload` keeps a single entry per payload ID. It drops every existing entry with that ID and then appends the new folder. `user_localPayload` takes the first entry matching the ID and returns null if that folder no longer exists. So if a report unpacks the same payload into a temporary folder after a checkout, the checkout's path is lost. When the report deletes its folder, the lookup returns null even though the checkout's folder is still on disk.

I'll let several entries share an ID. The lookup then returns the first matching entry whose folder still exists. To keep the list from growing forever, adding an entry prunes every entry whose folder is gone, whatever its ID. The checkout's older entry comes before the report's and wins while it exists. If the checkout folder is deleted, the lookup falls through to any surviving copy, or to null. `user_removeLocalPayload` still needs a look: cancel should forget the payload. A test should add a checkout entry and then a report entry, delete the report folder, and confirm the checkout path is returned through a freshly loaded `DefVC.user`.